When a row is edited in place through the old GroupGrid text-box column, the typed text can be lost. If the user types a value and then moves to another cell, the value should reach the bound object and be saved, just as it does with the newer grid.

The old TextBoxColumn cell currently relies on OnLeave to push its value to the object. The grid runs in virtual mode and keeps no value of its own. If the cell is left before the edit is committed, OnLeave writes the value the cell already had, so the typed text never reaches the object and Save is never called. I plan to hook the commit itself by overriding SetValue. On commit it writes the converted string through the column's ColumnInfo.PropertyInfo onto the row's Tag object. It then calls a Save method by reflection if the object has one, and refreshes the row with UpdateValues. Doing this at commit is more reliable than fixing the ordering in OnLeave.

A row with no Tag, or a cell not yet attached to a grid, has to fall through to the base call. The test should force this column type on "Nom" with in-place entry allowed. It should begin editing, set the editing control's text, and move to "Profondeur". It should then check that the object's Nom changed and that its save counter went up.